The AOS connection status mapper no longer lines up with the enum member names. On both sides the members are now called Connected, IncorrectCredentials and NotConnected. The switch still uses the old names (MatchedAccess, InvalidCredentials, InvalidServerUri). Each status has to keep mapping to its WelleRix counterpart so connection results reach the console correctly.

The mapper switches on the local AosConnectionStatus and sets response.aosConnectionStatus to the matching WelleRix.Contracts.Dto.Enums.Common.AosConnectionStatus member. Three cases use member names that appear to have been renamed: MatchedAccess is now Connected, InvalidCredentials is now IncorrectCredentials, and InvalidServerUri is now NotConnected. The same kind of renaming is happening elsewhere in this pass: CreateNewFolderResult, BackupLocationType.Network, UnavailableReason and JobOperationTypes.OffsiteCopy. I am keeping the one-to-one shape and only swapping the names on both sides of each case. StorageNotFound stays as it is.

The comment in the mapper says that a status not listed leaves the response field at its default. So if I miss a case, the code still compiles, but a real status gets quietly reported as the default. For that reason the new names have to pair exactly: Connected with Connected, IncorrectCredentials with IncorrectCredentials, NotConnected with NotConnected. I should also check that NotConnected really means what InvalidServerUri used to mean and is not a broader state. A test should feed every local enum value through the mapper and assert the expected WelleRix value. That catches both a wrong pairing and a member that drops through to the default.